Sorting the sheet by a column from the current row scrambles rows it should leave alone. Rows above the sort start are meant to stay exactly where they are, but they can be reordered among themselves. Rows whose key cell is empty go to the bottom as intended, but their order among themselves is not kept. Rows with equal keys keep their order when sorting ascending but come out reversed when sorting descending. Both sort directions should keep the leading rows untouched, keep ties in sheet order, and put empty keys last in sheet order.

ColumnCompare is not a consistent comparer today. When row1 is above rowIndex it returns -1 straight away, and when row2 is above it returns 1. So for two leading rows, Compare(a, b) and Compare(b, a) both give -1, and a row compared with itself also gives -1. The empty-cell branch has the same flaw: if both cells are empty, row1's emptiness decides the sign, so each ordering of the pair claims to be greater. The sort is then free to shuffle those rows. Ties on equal text fall back to row index, but that result is then multiplied by sortOrder, which reverses tied rows when sorting descending. A row compared with itself on equal text also returns sortOrder instead of 0.

I want every fallback to be an unsigned comparison of row indices. If either row is above rowIndex, I return row1.Index.CompareTo(row2.Index). That keeps leading rows ahead of the rest and in their own order. For empty cells, one empty and one filled puts the empty one after, with no sortOrder involved, so emptiness no longer needs the trick where the final multiply cancels a pre-flipped sign. Two empty cells compare by index. Only the actual text comparison is multiplied by sortOrder, and a zero result after that falls back to the index. That makes the comparer antisymmetric and returns 0 only for the same row.

A test should sort a small sheet from a current cell below two header rows, in both directions. The sheet needs duplicate keys, an empty key and the trailing new row. The test should check that the headers stay put, that tied rows keep sheet order both ways, and that empty keys come last in sheet order. I also want the test to repaint the grid after sorting and to check that one undo restores the sheet. On Mono the sort may leave CurrentCell null, which could break painting, so the grid's Sort call probably needs to restore the current cell.